The click handler that builds Deep Zoom images and then a collection is hard to follow. The loop variable is called `p`, the list of discovered images is `filepath`, and the list of generated descriptor files is just `output`. This makes it hard to tell which list holds source images and which holds generated XML descriptors, and that is exactly what matters when `CollectionCreator` is handed the second one. The configuration lookups are also written with their full namespace inline. The handler should read clearly, and its behaviour must stay exactly the same.

Right now `Button1_Click` reads the input and output base folders from `AppSettings["InputImagesFolder"]` and `AppSettings["OutputImagesFolder"]`, with hard-coded fallback paths. It collects image files through `GetImagesInDirectory`. For each image it configures an `ImageCreator` and writes a descriptor under `\output_images\`, using the image's path relative to the input folder with the extension changed to ".xml". It records each descriptor path, and finally passes that list to `collectionCreator.Create` with a target of `\output`. The names work against the reader: `filepath` is a list, not a path, `p` says nothing, and `output` sounds like a folder when it actually holds descriptor file paths.

I want names that carry their role. The source list becomes `imagePaths`, the loop variable becomes `imagePath`, and the accumulated list becomes `descriptorPaths`. That makes the final call obviously correct, because the collection is built from descriptors and not from raw images. I'm keeping `outputImagePath` as it is, because it is already descriptive enough and renaming it adds churn. I'll also add a `using System.Configuration` directive so the two `ConfigurationManager.AppSettings` lookups read on one short line. The alternative is to leave the fully qualified calls, which works but clutters the two most important lines of setup. `System.Configuration` has to be referenced by the project for this, and it already must be, since the qualified calls compile today.

Nothing about behaviour should move. The fallback literals, the tile settings, the `Substring` relative-path computation, the `\output_images\` and `\output` suffixes, and the order of descriptors passed to `CollectionCreator` all stay identical. The rename is local to this method. `GetImagesInDirectory` keeps its signature and name, so I don't expect other call sites to be affected. I still need to check that no other member in the class is named `imagePaths` or `descriptorPaths`, so that I don't shadow anything.

There are no tests around this handler. A useful check would run it against a small input folder and confirm that the descriptor files land at the same relative paths under `output_images` as before. It should also confirm that the collection file is written to the same `output` location.